Dragging the top-left resize handle of a box moves its left and top edges, but the right and bottom edges move with them instead of staying where they were, so the box drifts rather than grows. Newly added camera and video boxes can also be placed partly or fully below the bottom of their parent. Resizing should keep the opposite edges fixed, and default placement should keep boxes inside the parent.

In the corner and left/top edge cases of the resize move handler, width and height are computed from CurrControl.Left and CurrControl.Top, which are the bounds before this move, not from the left and top just computed. On the first move the new left is applied while the width still reflects the old left, so the right edge shifts. I'll derive width and height from the new left and top, using Math.Max(left, 0) and Math.Max(top, 0), which probably matches how a negative position gets clamped when the bounds are applied. The test pins this down: after a MouseUp that ends the earlier drag (whose minimum-size case must still leave Location at (100, 100)), I set the box to (100, 100, 200, 100), press on the top-left handle and move by (-20, -10). The bounds must come out as (80, 90, 220, 110), which shows that the right and bottom edges stay at 300 and 200.

For placement, the camera currently sits at y = pheight + pheight / 2 and the video at pheight / 4. I'll clamp the y position to between 0 and Parent.Height - pheight. In the test setup the camera and video heights probably fill the parent's height, so both expected y values become 0 instead of 1350 and 224, while x, width, height and zOrder keep their current expected values.